In the vendor sales graph's "Last30Month" branch, the local variable names do not match what they hold. The end of the window is called as if it were a date with a numeric suffix, even though it is the current local time. The count of completed orders is labelled as if it covered the current calendar month, but it actually covers the trailing 30 days. These names make the block harder to read and invite wrong assumptions when someone edits it. I want names that describe the rolling 30-day window accurately, with no change to the figures the dashboard reports.

In the `DateFormat == "Last30Month"` branch, `CurrentDate1` is set from `DateTime.Now` and `Last30Date` is thirty days before it. Three queries over `TapsDB.tblOrderItems` filter on the vendor and on `tblOrder.CreatedOnUtc` falling between those two bounds, inclusive at both ends. The first sums `PriceInclTax` into "TotalSales". The second counts items with `idOrderStatus == 5` into "TotalOrders". The third counts all items into "ItemsPurchased". The trouble is only in the names. `CurrentDate1` reads like a leftover from copying a block, and `TotalOrdersCurrentMonth` says "current month" when the window is a rolling 30 days ending now. The existing comment already describes the window correctly, so the names are out of step with it.

I'll rename `CurrentDate1` to `CurrentTime` and `TotalOrdersCurrentMonth` to `TotalOrdersLast30`, which matches the `TotalSalesLast30` and `Last30DaysItems` names beside them. I'm keeping this a pure rename: the bounds, the status filter, the `AsEnumerable()` calls and the dictionary keys written into `SalesGraphData` all stay as they are. The code has other oddities, such as the local `DateTime.Now` being compared against a UTC column and the fixed divisor the later comment mentions. Those change behaviour, so they are separate concerns and probably deserve their own look.

Both variables are locals inside this branch. I still need to check the rest of the block, including the averaging code that follows, for any remaining use of the old names, or it won't compile. The dictionary keys are unchanged, so whatever reads "TotalOrders" is unaffected. A test should seed orders for one vendor inside and outside the 30-day window, with mixed statuses. It should then assert that "TotalSales", "TotalOrders" and "ItemsPurchased" come out identical before and after the rename.